The Leaderboards component does nothing at present. Its login, score reporting, leaderboard-opening and logout methods are all empty stubs, so players never sign in to the platform's social service and their best scores never reach a leaderboard. The game should sign players in, submit their max score, and open the leaderboard UI.

Right now Start, ProcessAuthentication, ReportMaxScore, login, login_out and open_leaderboards are all empty bodies, so any UI wired to them does nothing. I'll track sign-in state in log_in. Start will call login, and login authenticates through Social.localUser only when GC_on is set and the player isn't already signed in. The authentication callback just stores the success flag. login_out only clears that flag locally. It doesn't sign out of the platform service.

Reporting the score only makes sense when signed in. The board ID has to match the platform, so I'll pick leaderboardID_ios on IPhonePlayer and leaderboardID_android everywhere else. The stored max_score has to go through quavevan.decod before submission. For now the report callback ignores its result.

In open_leaderboards, a signed-in player gets the leaderboard UI. Otherwise it retries login, so tapping the button again after authenticating works.

Tests should pin down three things. No calls go out when GC_on is false. Nothing is reported while log_in is false. The correct board ID is chosen on each platform.